On the wearable, picking a program's smart-adjustment option, or finding a program's position, can land on the wrong program. Positions are counted over every available program definition, but the list sent to the watch leaves out favorites and any definition the best-state hearing instrument lacks. Once a favorite or an unmatched program exists, the entries drift. Index lookups in both directions must follow the same list the watch shows.

Right now the smart-adjustment handler takes `index`, which is the array position of the program entry the watch sent back. It reads `programManager.AvailableProgramDefinitions[index]` directly. The reverse lookup walks all of `AvailableProgramDefinitions` and counts until it finds the program whose `Index` matches. The comment in that handler says the position must match the order GetPrograms walked. As I understand GetPrograms, it skips definitions whose `Favorite` is set and emits only definitions that match a program in `GetHearingInstrumentWithBestAvailableState().AllPrograms`. I should confirm that against GetPrograms itself. If it holds, every skipped entry shifts the positions, so the wrong definition gets chosen, or the raw index runs past the emitted count.

I'll rebuild the same filtered sequence in both places rather than change what GetPrograms emits, because the watch's list is the reference. A helper shared by all three would be neater. Here I'll inline the filter in both spots, with comments pointing back to GetPrograms.

The forward lookup keeps the SelectMany shape so it repeats a definition once per matching instrument program, just as the emit loop would. The reverse lookup uses `Any`, which counts each definition once. Those agree only if instrument program indices are unique, so that needs a check. `ElementAt` throws on an out-of-range index instead of returning a wrong program.

A test should include a favorite and a definition the instrument lacks. It should assert that each position round-trips to the same program as in the emitted message.